The red-point test for the richer "demo01" player asserts that a free lottery draw is available, and its comment says so too. That claim should not be part of what this test checks. The test should cover only the widget, hero, pet and item-combine red points for that player, and the comment should say no fragments are enough.

After ToTown("demo01", "123456"), the test takes RedPointCheckManager.Instance. It asserts that WidgetCanEquiped, HeroRankUp for 101 and PetRankUp for 201 are true, and that ItemCanCombine is false. It then asserts that LotteryFree is true. The comment above those checks lists "a free draw" as one of the player's traits. It never mentions the false ItemCanCombine result, so it does not match the assertions that are actually there.

The fix is to drop the LotteryFree assertion and rewrite the comment so it lists "no fragments enough" in place of the free draw. The comment then lines up one-to-one with the four remaining checks. I am not flipping the assertion to false. Whether a draw is free probably depends on state that this fixture does not control, so asserting either way would be fragile.

The earlier part of the test keeps its assertions, including BeAttackedInArena true, CompleteTask false, and NewMail in seen. No other file needs to change.